The formatting-chain lookup on IFormattingChain is called `Find`, but it resolves a property through the inheritance chain. It fills in a value, the source that supplied it and the level where it was found. The name does not say any of this, and it reads as if it returns an object. Callers that resolve property values, the level a property comes from, and document defaults should all use a name that says what the lookup does. Separately, `TryMatchControl` rejects only `ContentControlLevel.Nil`. A level value that is not a member of the enum, such as a stray cast integer, still goes on into matching instead of failing early with `false`.

Today this file calls `Find(...)` on `IFormattingChain` in several places. These are the uncached property getter, the path that returns the level a property was found at, the lookup that returns the `IFormattingSource2` supplying a value, and the walk up the content chain and into `Document.Styles` for document defaults. Each call passes a name, a default, two out parameters, a `ref level`, and table-style switches. The pattern is try-get, but "Find" hides that. I am renaming the interface member to `TryGetPropertyValue` to match its bool-plus-out shape. This fits with related renames elsewhere, such as `GetPropertyValues` becoming `GetInheritedFormattingLayers` and `FindByID` becoming `FindStyle`.

I am doing a rename rather than adding a wrapper and keeping `Find`. Two names for one lookup would keep the confusion. Every implementer of `IFormattingChain` has to be renamed as well. `ShapeBase` is one of them and is public, so that needs a look, and so does any other class that implements or calls the member. The arguments stay exactly as they are: `true, true, TableStyleOverride.WholeTable` at the top-level calls, and `false, considerTableStyle, excludeTableStyleOverride` in the chain walk. Only the member name changes.

For `TryMatchControl`, the guard `lvl == ContentControlLevel.Nil` lets any out-of-range integer through to `CheckConditionAndMoveToResult`, where it can match nothing sensible. I am replacing it with a check that `lvl` is a defined member of the enum, as the `FormatDate` guard on `DateStorageFormat` is also being changed. One edge matters here. `Nil` is itself a defined member, so the new guard no longer rejects it up front. Before relying on this, I need to confirm how `CheckConditionAndMoveToResult` treats `Nil` and whether callers pass it. If `Nil` must still return `false`, the guard has to say so explicitly. I should not assume that behaviour holds. The same question applies to `DateStorageFormat.None` in `FormatDate`.

Tests should show that the renamed lookups return the same values, levels and sources as before when caching is off. They should also check that document defaults are still reached when `checkParas` is set. For `TryMatchControl`, a test should check that an undefined cast value returns `false` without moving the markers. A second test should fix the intended result for `Nil`.